The left-section dialog's code-behind is hard to read. Event handlers take parameters called `a` and `b`. The edit-box handler juggles locals like `rEXEditBox`, `flag`, `flag1`, `dataBase`, `num` and `num1`. Helper methods name their wall assembly argument `a`. Anyone maintaining this dialog has to reverse-engineer what each variable means before touching it. Please rename these parameters and locals to descriptive names that follow the usual .NET conventions. Behaviour must stay exactly the same: same checks, same updates to the selected walls, same regeneration and UI refresh.

The dialog's handlers all work the same way. Each checks that a current wall assembly exists, then walks the selected walls from the main dialog and pushes a value into each wall's left section or connection. Everything is correct, but the names carry no meaning. The WinForms handlers take `(object a, EventArgs b)` where every reader expects `(sender, e)`. `comboBoxProfile_SelectedIndexChanged` uses a PascalCase local `Index`. `unitObject_Ok` is the worst case: `flag` and `flag1` stand for two different ideas, and three separate doubles hold height, width and offset under the names `dataBase`, `num` and `num1`.

The job is a pure rename, and I want to keep the semantics untouched. In `unitObject_Ok`, `flag` is set per wall to whether the edited value differs from that wall's current value. It decides whether that wall gets regenerated, so I'll call it `changed`. `flag1` accumulates across walls through `(flag1 ? true : flag)` and decides whether `RefreshUI` runs at the end, so it becomes `anyChanged`. I could simplify that ternary to `anyChanged || changed`, but I'll leave its form alone so the change stays purely about names.

There is one subtle point. `changed` is declared outside the loop and is only assigned inside the three edit-box branches. If the edit box matches none of `rexEditBoxHeight`, `rexEditBoxWidth` or `rexEditBoxOffset`, it keeps its initial false, so the stale-value behaviour is the same as before. Moving its declaration into the loop would be cleaner, but I'm not changing scoping here.

In `comboBoxProfile_SelectedIndexChanged`, the guard reads the selected index into the renamed `index`. The loop body, however, indexes `GetSections()` with `comboBoxProfile.SelectedIndex` directly. Switching the body to `index` would be harmless, but it is a separate edit, so I'll leave that access as it is.

For the helpers, `RegenerateWallAssembly` and `FillConfigurationImages` get `wallAssembly` as their parameter name. `HaveSameConnectionType` is different because it already loops with a local named `wallAssembly`, so its parameter becomes `current` to avoid a clash. Its accumulator becomes `same`. `FillConfigurationImages` also gets `count` in place of `num`.

Renaming the event-handler parameters doesn't affect how the designer wires them up, since delegates bind by method name and signature. `unitObject_Ok(IUnitObject unitObject)` likewise keeps its signature type. Nothing outside these private members should need to change, though I'll confirm the designer file and any subscriptions compile. Tests only need to show that the behaviour is unchanged. Editing height, width or offset to a new value should update every selected wall and regenerate it. Re-entering the existing value should skip both regeneration and `RefreshUI`. Selecting a profile index outside the section range should do nothing.